Subscribing to the IL EndInvoke event on the OriginalMethodDelegate of TryMakingSnappingStoneStrikeEventArgs does not reach the real method. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate's EndInvoke, though, also takes a by-ref int. The lookup therefore probably finds nothing, and adding or removing a manipulator fails. IL hooks on this EndInvoke should attach and detach correctly, in the same way as the sibling hook events whose delegates have by-ref parameters.

The add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). The types array holds only typeof(IAsyncResult). The doc comment states the same assumption: that the single IAsyncResult parameter identifies EndInvoke. For a delegate type, the compiler-emitted EndInvoke repeats every ref and out parameter of the delegate signature ahead of the IAsyncResult. This OriginalMethodDelegate has a by-ref int, so its EndInvoke is (ref int, IAsyncResult). A lookup for just (IAsyncResult) probably returns null. The null then goes to HookEndpointManager.Modify and Unmodify, and the hook never binds.

I keep using GetMethod with an explicit signature. I don't fall back to matching by name alone. The explicit types document the expected shape, and they make any future signature drift show up as a failure instead of binding silently. The fix is to put typeof(int).MakeByRefType() before IAsyncResult in both accessors. Add and remove must stay identical, or Unmodify won't locate the manipulator that Modify registered. I also update the doc comment, since it now says the wrong thing about what identifies the method.

The same mistake appears in other generated hook files. These include StopMergingByInvsibility, KillTile_GetTreeDrops with its four by-ref parameters, GetSandfallProjData, and Prefix_Int32_BooleanByRef. Each one needs its own by-ref parameters, in declaration order. A useful test resolves each EndInvoke through these exact lookups, asserts the result is non-null, and checks that its parameter types match. Subscribing and then unsubscribing should also complete without throwing.